Every caller that starts the device monitor passes null as its only argument, because there is never anything useful to give it. That empty argument is noise at each call site. Starting the monitor should take no argument, and device identification must behave exactly as it does today.

Both identification paths in this class do the same thing. They subscribe SawDeviceIdentification to OnIdentifiedDevice, call _deviceMonitor.Start(null), and then wait on the monitor with deviceTimeout. The first path detects a timeout afterwards through SawDeviceIdentification. The second throws DeviceIdentificationTimeoutException when Monitor.Wait returns false. The null carries no information in either place, and I believe every other caller passes null too. So the monitor's Start signature is changing to take no argument, and both call sites here have to follow.

I could give the parameter a default value instead and leave the callers alone. That would still advertise an argument nobody uses, so I prefer removing it outright. Any other callers of Start will still need a look. The subscription, the locking and the waiting logic must stay exactly as they are. The tests should pin down both outcomes: a responding board gets identified and compared with the catalog, and a silent board ends as UnknownDevice, with SetVariant throwing DeviceIdentificationTimeoutException and the port no longer busy afterwards.